The text dump of a running level doesn't show the cockpit as a player sees it. The vertical speed needle and the compass tape move the widget itself, so their readings never appear. Widgets inside the control panel show up as loose sprite names, and sprites with no sprite name print empty lines. The on-screen controls (throttle, gear, smoke and the like) don't report their state or the gear's too-fast warning. I want the dump to read instrument positions and each control's current setting and warning. Scene and level objects should also be put in place the way the rest of the game loop expects.

Today the dump walks every UIWidget under the Gui object. It prints a label's text when it is not empty, or an enabled sprite's spriteName. That suits static HUD pieces but not moving ones. GUI_PFD_Vertical_Speed shows its value through the widget's localPosition.y, and GUI_HUD_Compass through localPosition.x, so printing their sprite name says nothing. I will print those as "needle at" and "tape at" with the coordinate rounded by Mathf.RoundToInt. I will skip sprites whose spriteName is null or empty. Widgets under a ControlPanelManager are the controls' own parts, so I will leave them out of the HUD lines and describe the controls separately.

For the controls I will walk each SingleControlManager under the Gui. A slider control reports its UISlider value, formatted "0.00" with CultureInfo.InvariantCulture so the output doesn't change with the machine's locale. A switch reports the spriteName of whichever direct child named "Checkmark" or "Background" is enabled. That is how the gear and smoke switches show their position, including when the gear switch moves but the gear stays down on the ground. If the control has a "speedEvidence" child that is active, I append " WARNING". The gear switch raises that child when the aircraft is too fast for the gear. FirstOrDefault and CultureInfo need System.Linq and System.Globalization, and whether the file already imports them still needs a look.

Separately, BuildScene and the level load currently call UnityEngine.Object.Instantiate and copy the name by hand. I will route both through PlayerLoop.Place, which probably does the same instantiation and naming while letting the loop track the new objects. That way the new control and target-mark behaviours get their Awake and Update like everything else.

Tests should check that instrument readings follow a climb, that the throttle slider drives Potenza, that the gear switch shows the gear still down on the ground, and that the speed warning shows and then clears after about two seconds.